Creating the per-connection workers for the privilege and role listing cmdlets goes wrong: the managed-object list handed to each worker is converted between the two interop object types in the wrong direction. Each worker should receive the list in the type it expects, so listing privileges and roles works.

In CreateWorker I call CommonUtil.DowncastList with the unqualified VIObjectCoreInterop as the first type argument and EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop as the second. The type arguments are probably expected in the other order, so the call either fails to resolve or converts the wrong way. GetVIPrivilegeWorker then does not get the list type its constructor wants. The call in the role cmdlet's CreateWorker, which builds GetVIRoleWorker, has the same mistake, so I fix both together.

The fix is to swap the two type arguments and leave everything else as it is. That includes the copied switches, filters, ParameterSetName and id, which each worker still needs because it runs on its own connection. I could instead change the worker constructors to accept the cmdlet's list type. But that spreads the change into the workers, while the cast helper is the intended place for this conversion. A test should build a worker from a non-empty list and from an empty list. It should check that the worker sees the same objects, in the same order, without a cast error.